In the tea party controller's touch-move handling, the local flag that decides whether the held object keeps following the finger is misspelled "hasBeanHandled". The name reads as a typo and hides what the flag means. It should read correctly, and the object-following behaviour must stay exactly as it is now.

The method starts a bool as true and sets it false in three places: when a bakery item is eaten, when a consumer drinks from a container, and when a pouring grabby starts pouring. After those branches, if the flag is still true, the object moves with the finger through MoveWithTouchOffset. The logic is right, but the name "hasBeanHandled" is a misspelling of "been". Even corrected, it only loosely matches the comment, which says true means the object still follows the finger. Renaming to something like "shouldFollowFinger" would be clearer, but it is a larger change. I'm choosing the plain spelling fix, "hasBeenHandled", and leaving the existing comment to explain what the flag means.

The rename touches the declaration, all three assignments and the final check. Missing one would either fail to compile or leave a stray name behind, so I need all five spots. The same kind of cleanup fits the sibling fix of "shouldStopPourging" in PouringGrabby. Behaviour does not change. A test should pin down that the object follows the finger when nothing consumes it, and stops following when it is eaten, drunk, or pouring begins.